When the point-of-sale product dialog runs under Mono, its grid loses its column set-up. The product id column shows, and formats such as the last-purchase date go. The grid should look the same as on Windows whenever it is shown.

Right now the grid in frmVentaPos gets its DataSource, the sorted DefaultView of tabla. Straight after that, one pass hides ProductoId, sets the other columns and gives UltimaCompra the "dd/MM/yyyy" format. That order works on .NET. Mono binds again and regenerates the columns when the dialog is shown, which drops every setting made before. The hidden ProductoId column and the date format are lost. agregarSeleccionado still reads ProductoId from the current row, and that should keep working because the column is hidden, not removed.

The fix keeps the set-up in one local routine. It runs once right away and again on each DataBindingComplete. I'm not moving it into the Shown event, because the grid can be bound again later and Shown would miss that. The other grids in the project get the same treatment. All the column lookups already go through Columns.Contains, so running it twice does no harm. A test under Mono should open the dialog and check that ProductoId is hidden, the date format is applied, and adding the selected product still works.